Two versus-mode tests each repeat the same hand-written sequence to get from the title to character select with two keyboards: set the beat count, press through the title on both keyboards, then wait for the scene. Any change to that flow has to be edited in both places. The tests should share one way to reach versus character select with a chosen beat count.

Today the versus tests build their own path through the title. They call Play.Start, set GameState.VersusBeats, then run a fixed script. In that script keyboard one presses Return, keyboard two presses Return, and then DownArrow and Return are pressed. Next they assert that "[scene] CharacterSelect" appears within 3, and they wait 2 more. The VersusTests and TutorialAfterVersusTests copies differ in the beat count (8 versus 4). I'll move this into a helper in the Play class next to Match, taking the beat count as its argument. It will keep the assertion and the trailing "wait 2" so that callers land on a settled character select screen.

The tutorial test currently folds "wait 2" into its next Run call. I have to drop that wait from the caller so the timing stays the same rather than doubling. The VersusTests call just swaps its five lines for the helper. Both tests should keep passing with unchanged behaviour. In particular, the "VERSUS MODE" on-screen check should still hold right after the helper returns.